A comment in the project-status update code is in the wrong place. It says DBNull is used for a StartDate that was never set, but it sits on a branch that always clears StartDate. It should describe the branch where that actually happens, so readers aren't misled about when a null StartDate is stored.

In the branch that sets Finished to false and copies CreationDate, the comment ends by saying DBNull is used "for a StartDate that was never set." But that branch assigns DBNull.Value to @StartDate and @FinishDate unconditionally, which is clearing, not falling back from an unset value. The fallback really happens in the finished branch (Finished true, Executing false). There, @StartDate takes projectStat.StartDate cast to object and coalesces to DBNull.Value when it is null, and @FinishDate comes from timeService.GetServerTime().

I'll cut the first comment down to the part about clearing columns. Then I'll add a short note on the coalescing line in the finished branch: a project finished without ever being started has no StartDate to carry over. This changes comments only. Parameter values and behaviour stay as they are, so no test changes are needed. An existing test on the finished path with a null StartDate, if there is one, should still expect DBNull.